The formulas have no way to get the density of the bench's own water at a given temperature and gauge pressure. The sample density and buoyancy that the density and buoyancy data publish for the bench are not reachable from the formulas either. Volume and flow calculations need the sample's real density, corrected for temperature and compression. Benches with no sample density set must still get sensible values, based on distilled water.

This class can already give distilled water's density at a temperature (DistilledWaterDensityFromTemp). It can also give the ratio of a sample density to distilled water at the sample's temperature (DensityCorrection). Nothing here ties those to the bench's values, though. Those now live in GlobalData: SampleDensity, SampleTemp and Buoyancy. I'll add small accessors, RealDensity, AtTemperature and Buoyancy, so formulas read bench data through one place rather than touching GlobalData directly. On top of them I'll build WaterDensityFromTempPress(temp, press). It takes distilled water at temp, scales it by the sample's ratio, and applies the Tanaka et al. compressibility term to the gauge pressure converted from bar to Pa (times 1e5).

The edge case is SampleDensity. It is 0 until a density component publishes a value. Calling DensityCorrection with 0 would return a ratio of 0 and wipe out the density, so I'll use a ratio of 1 whenever RealDensity() is not above zero. Gauge pressure 0 must leave the factor at exactly 1. Tests should check three things. With no sample, the function returns distilled water at 0 bar. With a sample, a density equal to distilled water at its temperature gives ratio 1. At positive pressure, the result rises by the expected small fraction, on the order of 5e-4 per 10 bar at 20 °C.